The countdown timer only catches up on elapsed time after a startup or an application pause. If the game loses and regains focus without pausing, or is closed without a pause event, the time spent away is lost. The timer should stay accurate in both cases.

Today `OnApplicationFocus` calls `GoToMaximize` only while `awaitingResume` is true. That flag starts true and is set again in `OnApplicationPause`, so the saved timer is restored once at startup and once after each pause. A focus loss that is not paired with a pause never triggers a restore, so the away time is dropped. Separately, `StartCounter` writes only `magicdoublebalance` each second. The snapshot taken by `GoToMinimize` is probably the date plus value that `GoToMaximize` reads, and it is refreshed only on pause. If the app is killed without a pause, that snapshot is stale.

I plan to call `GoToMinimize` on every tick in `StartCounter`. I also plan to drop the flag so that every focus gain calls `GoToMaximize`. Keeping the flag and setting it on focus loss would still miss the kill case. With the snapshot at most about a second old, repeated restores should probably subtract only the gap since the last save rather than count the same interval twice. I still need to confirm that `GoToMaximize` works this way and that writing PlayerPrefs each second is acceptable.

A test should check two things. First, several focus toggles without a pause must not drain the counter more than once for the same time. Second, a restart after an unpaused exit must resume from the last tick.